The generated list bindings mishandle Python-style slice deletion and index lookups. With step -1, `del lst[a:b:-1]` removes the wrong items. A positive step greater than 1 skips past the intended items. A negative `end` passed to index search is off by one. Deletion and search should match Python semantics.

In the PaymentMailSyncRequest list's slice-delete routine, step -1 calls RemoveRange(start, length). That treats start as the lowest index, but for a reversed slice start is the highest index. It should remove the block ending at start, which begins at start - length + 1. For other steps the loop calls RemoveAt(currentIndex) and then adds step. Each removal shifts the later items down by one, so for a positive step the next original element sits at step - 1 on the shrunk list. For a negative step the lower indices are untouched, so adding step as-is stays correct. In the index routine, a negative end adds Count + 1. Python adds Count, so -1 must become Count - 1.

The same template appears in the other generated list wrappers, so I apply the identical fix and correct their comments too. I keep the RemoveRange fast path rather than looping, since the block stays contiguous. Tests should cover deleting `[4:1:-1]`, deleting with step 2 and step 3 forward, a negative step other than -1, and index with end -1 and -3 on five items.